The start animation fades the bike and hand sprites in toward a target colour written as 255 per channel. Unity colours run from 0 to 1, so the red, green and blue values head far past white. The fade should end at ordinary white at full opacity, with the target declared once rather than repeated inline.

Right now, while `Timer` is between 0.8 and 2.0, `bikeSR.color` is lerped toward `new Color(255f, 255f, 255f, 1f)`, and later in the same update `handSR.color` is lerped toward the same literal. `Color` takes floats from 0 to 1, and `Color.Lerp` clamps only `t`, not the channels. So alpha correctly moves toward 1, but RGB climbs toward 255. The result probably looks white only because rendering clamps it, and anything that reads the colour or tints with it later gets nonsense values. The 255 scale looks like it was mixed up with `Color32`.

I'll add one colour field, opaque white with alpha 1, and point both lerps at it. That fixes the range and keeps the two fades from drifting apart. Using `Color32` would fix the range too, but it would add conversions and still leave the target written twice. The lerp rates stay at 3 and 5. A test should run past the timer window and check that every channel of both sprites stays within 0 to 1 and that alpha approaches 1.